The key-derivation code in the ZalteNia utilities depends on an old CNG interop layer. It keeps its own enum of buffer types and declares NCryptDeriveKey itself, and the ECDH type it uses comes from that same dependency. We want this code, and the message sealer beside it, to run on the project's shared WindowsCng wrappers without any change in the keys it derives.

Right now the HMAC key derivation fills two parameter buffers. The first is the hash algorithm name, with a cbBuffer of 14. The second is the 32-byte HMAC secret. Each BufferType is set by casting a member of a CngNativeMethods.BufferType enum to int. The code then calls CngNativeMethods.NCryptDeriveKey with the shared secret's handle, "HMAC" and the parameter descriptor. The file also takes ECDiffieHellmanCng through the Security.Cryptography namespace. I'm moving all of this onto the WindowsCng assembly. I add a using alias so ECDiffieHellmanCng resolves to WindowsCng.ECDiffieHellmanCng instead of clashing with the same name from System.Security.Cryptography or Security.Cryptography. The derive call goes to WindowsCng.NCrypt.NCryptDeriveKey.

For the buffer types, CngNativeMethods now has plain KDF_HASH_ALGORITHM and KDF_HMAC_KEY constants, so the int casts can go. I'll check that their values match the old enum values, because any mismatch quietly changes what the KDF does. The buffer sizes, the marshaling order and the finally block that frees the native memory all stay the same. The sealer wrapper needs the same ECDiffieHellmanCng alias plus one for CngKey, and it becomes public, probably so tests or other assemblies can reach it. A test should check that a message sealed before this switch still opens after it. That confirms the derived key is byte-for-byte the same.